The bullet bounce logic hard-codes the play-field size: 1280 wide and 800 high, with ±640 as the horizontal edge. The same literals recur across fish-path placement, flip-view handling and board scaling. Any change to the logical screen size means hunting down scattered magic numbers, and a missed one makes bullets bounce at the wrong edge. The goal is one shared definition of these dimensions, with behaviour unchanged at today's size.

Each frame the bullet moves by direction times speed times deltaTime. When x passes ±640 it either destroys itself, if no bounces remain, or snaps to the edge using sign(x) × 1280 / 2 and clamps y to ±800 / 2. The vertical case does the mirror of this. The 640 and the 1280/2 describe the same edge but are written separately, so they can drift apart. I am moving these into a shared ScreenSize holder with MaxWidth, MaxHeight and MiddleWidth, probably defined so that MiddleWidth equals MaxWidth / 2. I prefer that to a local constant in this class because the fish-path code (800 - y when flipped, x < 640 for direction) and the board scaling (mainWidth / 1280f) need the same values.

The snap's sign trick, Mathf.Abs(x)/x, only runs once |x| is past the bound, so it never divides by zero. I need to check whether ScreenSize holds ints or floats: mainWidth / MaxWidth must stay floating-point division, as 1280f was. The ±400 y test in the horizontal branch still uses a literal and needs a look. A test should confirm that a bullet crossing either edge snaps to exactly ±MaxWidth/2 or ±MaxHeight/2 and flips its angle. It should also confirm that with zero bounces left the bullet is destroyed.